The generator that produces the test/demo data files does not write any battery storage articles. The storage selection finds nothing to offer, so it cannot be exercised or tested (issue 18). The generated data should include two general AC battery units, one of 5 kWh and one of 10 kWh, in the format the application's storage loader reads.

The entry method of class Erzeuge calls one generator per data area: the Calnovia substructure, cable runs, and credit terms. Each generator takes the target path z and serializes its list via Galnelio.Helper.XML.Serialisation with XT.Standard. Nothing writes PvSpeicher articles, so getAkkuDatabase probably loads an empty list and the storage choice stays blank. I'm adding erzeugeSpeicher(z) as one more call at the end of that sequence. How z is built for each area still needs a check, so the storage file lands where the loader looks for it.

I'll mirror the existing generators: build a List<Galnelio.Artikel.PvSpeicher> and serialize it the same way. A small helper fills in Artikelnummer, Hersteller "Allgemein", Name, Energiespeicher, Nutzkapazitaet, Nennleistung, Berechnungssystem AC_SYSTEM and MaxAnzahlZyklen 6000. The capacities are in Wh: 5000 and 10000, with usable capacities of 4500 and 9000 and power ratings of 2500 and 4600. I should confirm the loader expects those units. A test should pin down that getAkkuDatabase returns exactly the two entries SP-5 and SP-10, with these capacities and the AC system type.